The levels dump builds its XML tag from the level name by replacing only spaces. A level name with parentheses, commas or other characters that are not allowed in a tag breaks the dump. Level names should be escaped the way the other dumpers escape names, so that any level name gives a valid tag.

Right now DumperLevels writes a start element named "Level_" followed by element.Name with spaces replaced by underscores. The code's own comment admits that the other dumpers escape names and this one does not. For "Level 1" the result is fine. For a name like "Level (2), roof", though, the tag would keep the parentheses and comma, and the XML writer will probably refuse to write it. The fix is to call EscapeToTagName, which the other dumpers already use, rather than adding more Replace calls here. That keeps all dumpers consistent and keeps "Level 1" turning into "Level_1". I'll update the class summary and the inline comment to match.

A test should rename a level to something like "Level (2), roof" and dump allLevels. It should then find the escaped tag, which I expect to be Level_Level__2___roof if each bad character maps to one underscore, and read its Elevation. I need to check that expectation against how EscapeToTagName really behaves.